Only the start-screen test class can launch the game through splash and loading to the main menu. New tests of community circuits, which need uploading, the gallery and racing, cannot reuse that. Each test should also boot as a fresh process would, but the main menu's first-boot state carries over between tests.

Today the GameTest base constructor resets the engine, creates the data directory and points Application.persistentDataPath at it. The Launch helper is private to StartTests. It instantiates ApplicationManager, asserts that the splash is open, advances 6 seconds, asserts that the loading window is open, advances 3 seconds, and returns the main menu. The online tests I am writing need the same entry point. They also need a short way to get at the topmost open window of a given type, such as a MessagePopup or a ConfirmationPopup. So I am moving Launch into GameTest as a protected static method and adding a generic Open<T> next to it. Open<T> takes the last window of that type from WindowManager.GetAllWindows(), or null if none is open. StartTests then drops its own copy.

MainMenuWindow keeps m_FirstBoot as a private static field. Once one test reaches the menu, every later test in the same run sees a boot that is no longer the first. That makes test results depend on order. Engine.Reset does not touch game statics, so I am setting the field back to true by reflection in the constructor rather than changing game code just to suit tests. It is fragile if the field is renamed, but the failure would be loud. In the moved helper, Object has to become UnityEngine.Object, because this file has no alias and imports System. A test should show that two launches in a row both get the first-boot path.